Deleting an agricultural-input sampling notice leaves its paperwork behind. The delete handler looks up the notice's linked records (inspected party, product, sampling slip, sampling confirmation, confirmation notice, commission agreement, the other check document and the result notice) as if each shared the notice's own ID as its key. They do not, so the lookups miss and orphaned records stay in the database. The same wrong lookup affects the product fetched by the neighbouring action on a notice. Deleting a notice should remove exactly its own linked records, and that action should get the notice's real product.

Right now the delete handler takes the row's ID and finds the CheckProductDoc by it. It then calls GetObjectByPropertyName on each of the eight linked types with the property name "ID" and that same value. The comment above says every linked record is keyed by the document's ID. That is wrong. The forms that save these records set DocID to the notice's ID; the tests for the sampling slip, the commission agreement and the notice editor all store and read CheckProduct, CheckObjectForDoc, CHOUYANGDAN and CheckDocument2 by DocID. A linked record's own ID is a different value, so matching it against the notice's ID finds nothing, or worse, could hit an unrelated row. The result notice (DocumentRecord) is different again: it is tied to the notice through the document number, DocNoStr, not through DocID.

The fix is to query seven of the types by "DocID" with the notice's ID. DocumentRecord gets queried by "DocNoStr" using c.DocNoStr from the notice already loaded. I'll keep the order where every record is fetched before any delete runs. The result-notice lookup reads c.DocNoStr, so the notice has to be loaded first and must not be deleted before the lookup. The comment has to be rewritten, because the old one states the wrong rule.

The handler further down has the same mistake: it loads CheckProduct by "ID" with the notice's ID before working out XH. It should load by "DocID". In that same handler, CheckObjectForDoc is still fetched by "ID" with c.ID. Given how the party record is saved elsewhere, that lookup looks just as suspect, and it needs a look rather than being left alone on trust.

Edge cases: if FindById returns null, reading c.DocNoStr throws. Before, nothing read c until the delete. I need to check whether a notice can vanish between the list refresh and the click. A notice that never had one of its documents created gives a null for that type. Whether NHDBHelper.Delete tolerates null needs checking, since the handler deletes all eight unconditionally. Also, a DocNoStr lookup matches only one record; if two notices could ever share a number, this would pick one of them. That probably cannot happen, but the numbering rule is worth confirming.

A test should save a notice with a record of each linked type carrying its DocID, plus a result notice carrying its DocNoStr. It should also save a second notice with its own records. Then delete the first notice through the list and check two things: every one of its linked records is gone, and all of the second notice's records remain. A second test should cover the other action and confirm it works from the product whose DocID matches the notice.